Each UI test in the harness runs its FrmMain on a fresh STA thread that ends when the test does. The real program has one UI thread for its whole life, so the tests do not match it. Objects a test leaves behind can also be finalized at an arbitrary later moment, after that thread is gone, and disturb a later test. Tests should share one long-lived STA thread, and each test's garbage should be finalized before the next test starts.

Right now Harness.Run builds a new Thread per call. It sets it to STA, starts it and joins it. Inside, the form is created, the body runs, and in the Finally the form is disposed if it isn't already. After that the thread simply exits, so any COM or WinForms objects tied to that apartment have no thread left behind them. Their finalizers run whenever the GC gets to them, which may be in the middle of some other test. Parallelization is already off at the assembly level, so tests run one at a time. That means a single shared thread will not become a bottleneck.

I'll keep one lazily created background STA thread, started under a lock so that only one ever exists. It drains a BlockingCollection of actions. Run queues the existing body as one job and waits on a ManualResetEventSlim instead of calling Join, because the thread never ends. I prefer this to a dispatcher or SynchronizationContext since it adds no new dependency. Marking the thread IsBackground lets the test process exit without shutting down the queue.

In the Finally, after disposing the form, I force GC.Collect and WaitForPendingFinalizers on that same thread, then set the event. The event is set inside the Finally, so even when the body throws, the caller is released and rethrows the captured exception. A test worth having runs two harness tests back to back and checks that the second does not fail because of the first's leftovers. It should also check that both see the same managed thread.